The ActorTest scene cannot yet run a real fight. When the scene is built, the fighter prefabs under Prefabs/Battle/Actor carry no skill configurations, and the box collider that bullets need to hit them is not enabled. As a result, skills have nothing to play and cannot finish. I want every fighter prefab ready when the scene is built: a normal attack, three attack skills, a combo, a chant and a flash, each with its effects and timings. That way skills 2001–2021 can be cast between two fighters, run to their finish, and land their buffs and hits under test.

Today `Build(scene)` looks the scene up in `Table`, makes its components, wires them together, blanks the roots and activates them. Nothing in it touches the actor prefabs. Each prefab's `SolreTor.ActorCombat.skillConfigs` list starts empty and its root `BoxCollider` is disabled. A cast therefore has no animation or effects to drive, and bullets have nothing to collide with. The scene tests set an actor id, right-click to spawn the host's fighter, set a skill id and press Attack. They then wait for `OnSkillFinish`, which cannot fire on a fighter like that.

I'll fill the prefabs in place at the start of `Build`, using one loader that walks `Resources.LoadAll<GameObject>("Prefabs/Battle/Actor")`. The art follows fixed naming, so I can derive everything from it. There are seven configs named `attack`, `skill1`–`skill3`, `skill4`, `chant` and `flash`. An effect is either a child of the root named after the anim plus its effect index, or a resource at `Effects/<prefab>/<anim><index>`.

The four attack configs get five effects each. The first is a mounted body effect. The second is a loaded bullet whose `createPoint` is the `firePoint` child. The third is a loaded hit effect, and the last two are mounted. The combo gets one loaded buff effect, the chant one effect with no particle, and the flash one mounted effect. I'm not hand-authoring each prefab, because the pattern is uniform and I want a single place that states it. That is what the comment above the loader is for. The helper lambda reads `i` and `config` inside the same loop iteration, so capturing them is harmless.

`Build` runs once per test fight, and the edits are to the loaded prefab in memory. So I skip any prefab whose `skillConfigs` is already non-empty. Otherwise repeated builds would keep appending configs. If a mounted child such as `attack0` or `flash0` is missing, `root.Find` returns null and the `.gameObject` access throws. I accept that, since a missing child means the art is broken. A missing resource just leaves the particle null. I also call `GetComponent<MyActor>()` without using the result, which needs a second look.

The scene test needs the `set` and `click` inputs on the host, plus `press` reaching non-public handlers. It should pin down that every skill from 2001 to 2021 fires `OnSkillFinish` for each of several mine/enemy actor pairs.